The GPS code declares handlers for device-state and location-change events, but the argument types those handlers use are never defined, so the project does not build. A location event should carry the new latitude and longitude, so a listener can plot the position on the map.

The GPS namespace already declares DeviceStateChangedEventHandler and LocationChangedEventHandler. Their signatures name DeviceStateChangedEventArgs and LocationChangedEventArgs, but neither type exists, so nothing that touches these delegates compiles. The delegate signatures are already fixed, so I will define those two types next to the delegates rather than change the signatures to plain EventArgs or raw doubles. Both derive from System.EventArgs, the usual pattern for event data.

Nothing yet says what a device-state change should carry, so I leave DeviceStateChangedEventArgs empty rather than invent fields. LocationChangedEventArgs takes latitude and longitude in its constructor and exposes them as get-only properties. I keep it immutable and document the values as degrees, the unit GPSPlot.ImageFromCardinal expects, so handlers can pass them straight through. Latitude comes first, matching that call. With these types in place, a small entry point can parse "lat,lon" arguments and raise the handler. A test should check that the constructor keeps the values as given, in the right order and without conversion.